When an XSLT transformation runs from the host and fails or produces warnings, nothing reaches the user. Parser fatal errors, errors, warnings and plain diagnostic messages (for example, "Failed to initialize" or a bad input path) are lost, and the host only gets a bare failure. These should appear in the host as readable messages that include the file, line and column where relevant. The start and end of each document should be reported too, so problems can be traced.

The handler class today has a set of empty virtual callbacks such as EndDTD, and no way to report anything to the host. The Java-side code already wants to report things. getAssociatedStyleSheet, for instance, calls FMXSLTJavaLayer.GetInstance().Message on a missing factory, a malformed URL or a configuration error. So the handler needs Message, Warning, Error and FatalError, plus StartDocument and EndDocument. Each should turn its text into something the host displays. I am making them virtual so they match the existing callbacks and a subclass can override them. All of them go through one private ShowInHost helper. It converts the string with Module1.ManagedStringToFmString, passes it to Module1.ShowMessage, and frees it with Module1.F_Free straight after. Keeping allocation and release together avoids leaking a host string on every message. I still need to check that this allocator and F_Free belong together.

The SAX-style errors share one formatter. It prefers systemId and falls back to publicId. If both are null, C# concatenation just leaves the location empty instead of throwing. Line and column are printed exactly as they arrive, even negative "unknown" values. I still need to check that the Java layer forwards its error handler and document events to these methods. A useful test is to run the host harness's xslt command on malformed XML and check that a "Fatal error: … line …, column …" message reaches standard error and TransformXMLFile reports false.